Connectors call their shared logger with log levels under several names for the same thing: Verbose, Minimal, Inform, INFO, WARN, ERROR, Exception and so on. The VelviNix ECM upload form still writes its step-by-step debug messages at LogLevel.Verbose. We are settling on one set of level names across all connectors, with Trace for the most detailed messages. The form should log the same messages under that name so it builds against the unified levels, and so these details still appear only when the most detailed logging is turned on.

The form logs its progress through _logger.LogDebugMessage at LogLevel.Verbose. It does this at several points: while loading document field definitions into NewDocument_DataGridView, while parsing the document id for a new version, and before UploadRevision, CreateDocument and each CreateTask call. It also logs the CreateTask success flag, the "CreateDocument successful" message before closing with DialogResult.OK, and the update of selected indexes after the index search dialog. The grid editing handlers log too, for picking the first combo box item and for filling a date cell when space is pressed. All of these are fine-grained trace messages, not user-facing information.

The need comes from the logging level names, not from this form's logic. Related connectors are moving in the same direction. RaisersEdge goes from Verbose to Trace and from Minimal to Info. AlraVia eDocs goes from INFO, WARN and ERROR to Info, Warning and Error. HPRecordsManager goes from Inform and Exception to Info and Error, and ActionResult names are tidied the same way. So the shared LogLevel is probably being cut down to one naming scheme, and Verbose is likely going away. If it does, every Verbose in this file stops compiling. The matching name for the most detailed messages is Trace.

I keep each call where it is and change only the level argument. Every message text, including the concatenated field name and the formatted CreateTask result, stays as it is, and so does the control flow around each call. I could move some of these messages up to Info. Messages like "Executing CreateDocument" might seem worth seeing at a normal level. But that would change what users see in their logs, and this work is only about names. Since the other connectors map Verbose to Trace one for one, I do the same here for consistency. I also do not add a local alias or helper that maps the old name. The point is for one vocabulary to be used directly everywhere.

One thing still needs a look: whether Trace filters at the same threshold Verbose did. If the logger's level ordering differs, these messages could start showing up, or vanish, under settings that behaved differently before. I also need to check the rest of this file for Verbose uses outside the places I know about. The same goes for any other old level or ActionResult names such as Minimal, Failed or OK. I should also check other forms in this connector that share the logger, so the connector builds as a whole. The string concatenation in the field-extraction message still runs whatever the level, so that cost does not change.

None of this touches the behaviour around the messages. The form still parses DocumentNo_TextBox with Int32.Parse and returns an error through the catch on bad input. It still uploads revisions with _documentSetId set to 0, and still fails the save if any CreateTask returns no success. The date-cell shortcut still writes the current time minus ten minutes in the cell's format.

For tests, the main check is that the connector builds against the unified LogLevel with no old names left. Beyond that, a test with a capturing logger set to the most detailed level should see the same message texts as before, now tagged Trace, for example "Executing CreateDocument" and "Extracting value from DataGridView. Field=" followed by the field name. With the logger at Info, none of these messages should be written.